A recent file shown in the jump list gets the generic "unknown" icon when its extension is upper-case. For example, "scan.PDF" is treated as unknown instead of getting the PDF icon. Extension matching should ignore case so that "report.PDF" and "report.pdf" show the same icon. Files saved with upper-case extensions are common on Windows.

Today IconPathForRecentFiles takes Path.GetExtension(fileName) as written and looks it up in the table that maps icon names to extensions. The doc comment on that table says lookups are case-sensitive and include the leading dot, so ".PDF" finds nothing and falls through to unknown.ico. The table entries are probably all lower case, so the simplest fix is to lower-case the extension once with ToLowerInvariant before the lookup. The alternative is a case-insensitive comparer inside the table or at each comparison. That touches more code, and the table also has deliberate overlaps (".xml", ".rtf") where the last entry wins, which I want to leave alone. I use the invariant culture so the result does not depend on the user's locale.

The doc comment must now say that lookups are made in lower case. In the test, "scan.PDF" should expect pdf.ico. The other cases should keep their current expectations: "notes.xml" still gives text.ico, a folder gives folder.ico, and an invalid path gives an empty string.